The managed proxy for the native diagnostics-client handle leaks native references. Every proxy takes a native reference when it is constructed, but only one is ever released per handle, and only when the last proxy for that handle is disposed. If a proxy is garbage-collected without being disposed, its reference is never released. If a new proxy is later created for the same handle, that proxy's reference adds to the leak. Each proxy should give back exactly the native reference it took, whether it is disposed or collected, so native objects are freed reliably.

Today the constructor of IEngineDiagnosticsProtocolClientProxy always calls add_ref on the handle. Dispose(bool) only does its release work when disposing is true, mObjectReferenceCount is zero and mDisposed is false. Inside that block it decrements mReferenceCounts for the handle. It calls remove_ref only when that per-handle count drops to zero. So the release is tied to the handle rather than to the proxy. When a proxy's weak entry dies and CreateObjFromHandle builds a second proxy for the same handle, there are two add_refs and at most one remove_ref. The finalizer path, with disposing false, never releases anything, so an undisposed proxy keeps its native reference forever.

I want each proxy to balance its own add_ref. I will widen the guard so it runs when either the finalizer calls it, or the object count has reached zero, and still only once thanks to mDisposed. I will also move remove_ref out of the "count reached zero" branch so it runs for every proxy. The per-handle bookkeeping stays: mReferenceCounts still counts live proxies per handle, and mProxies and mReferenceCounts entries are still dropped only when that count hits zero. Only the native release changes. I considered keeping the single release and skipping add_ref for a handle already in mReferenceCounts. But a collected proxy would still never release, so tying the release to each proxy is simpler and symmetric. The assert that Dispose already ran stays, so collection without disposal is still reported.

The same fix has to be made in the sibling proxies (event client, error protocol client, protocols) so they all behave alike, and the doc comments must stop saying the release happens only once per handle. One point needs a look: the finalizer now touches the static dictionaries from the finalizer thread. A test should check add_ref and remove_ref balance in three cases: a proxy disposed normally, a proxy collected without disposal and then finalized, and two proxies created for one handle across a collection.